When any timer in the game finishes, the trick's reward display hides, even if that timer has nothing to do with the reward. The reward should close only when its own countdown runs out, so players keep seeing it for the full intended time.

Right now `OnMMEvent` reacts to every `TimeCounterEvent` whose type is `TimerEnded` by calling `HideReward()`. The event probably goes out to all listeners, so a `TimerEnded` raised by any other `TimerCounter` in the scene tears the reward down early. The handler has no way to tell whether the event came from `_rewardTimerCounter`. The event payload looks like it only carries the type. Checking it for a source reference would mean changing the event, which I'd rather not touch here. Instead, `_rewardTimerCounter.UpdateTimer()` is only ever ticked from this component's `Update()`. If I set a flag around that call, the handler can accept `TimerEnded` only while that tick is running. This assumes `UpdateTimer` fires the event synchronously, which I still need to confirm.

One edge case: another timer ending during that same tick would still get through, but that seems unlikely, since the events are dispatched inside `UpdateTimer`. I set the flag even when `_showingReward` is false. That is harmless because the timer isn't ticked then. A test should check two things. An unrelated timer ending leaves the reward visible. The reward timer reaching its end hides the reward.